When the SDK reports a "tuiaReward" callback with a gold amount, the player's gold does not change. The reward is dropped silently. Players should receive the gold the SDK reports. A test should cover this so it cannot quietly break again.

Right now `AllSDKCallBack.DoAddGold(int gold)` has an empty body. Any callback path that ends there, probably including the "tuiaReward" action, throws the amount away. The fix is for `DoAddGold` to credit the player through `Singleton<IdiomModel>.Instance.AddItem(1, gold)`. Going through the model's item API, rather than writing `Gold` directly, keeps any bookkeeping or notifications the model does on an item change. I still need to check that item id 1 really maps to gold in `IdiomModel`, and that the "tuiaReward" handler parses the `gold` field and passes it on.

The existing callback test in the test file already drives `target.SendMessage("OnSDKCallBack", ...)`. I'll extend it after the TuoKe check. It should read `IdiomModel.Instance.Gold`, send a "tuiaReward" payload with result 0 and gold 30, and assert that gold rose by exactly 30. Measuring the difference instead of an absolute value keeps the assertion independent of whatever gold earlier steps of the test left behind.